The interop layout structs for the physics wrapper declare field lists that claim to mirror native descriptors: plane and mesh shapes, contact pairs, raycast hits, bounds, joint drives, materials, scenes, convex and triangle meshes, height fields, and the D6 joint's swing and twist limits. Nothing keeps these lists in step with the native side, so they invite code to trust layouts that may be wrong. Reduce these types to opaque placeholders that promise no layout. Drop the tests for the sleepiness thresholds and for the static-body inertia tensor being the identity, since they are to go as well.

Each of these namespaces, from PlaneShapeInterop through HeightFieldLayouts, holds one struct whose public fields copy what looks like a native descriptor. Examples are Normal and Distance on PlaneShapeDescriptor, Actor0, Actor1 and Events on ContactPairData, and RowCount, ColumnCount and Samples on HeightFieldData. Two also embed ShapeInterop.ShapeDescriptor as a ShapeBase field. The only piece of real interop behaviour among them is on D6JointDescriptor: the JointBase field and the NxD6JointDesc_New DllImport. The other structs are plain declarations. Their field order and types are claims about native memory, and nothing in these structs checks those claims.

I plan to empty the field lists and keep the types, not delete the types. Keeping the names means any code that mentions them only as type names still compiles. The types can also be filled in again later, once a real layout is confirmed. On D6JointDescriptor I drop only Swing and Twist. JointBase and the extern stay, because the allocation entry point probably depends on that shape and I do not want to change native calls here. This also means the struct no longer refers to Physics.Bodies.ConstraintData.

The main risk is hidden use. A C# struct with no fields still has a nonzero size, so anything that calls sizeof on these types, uses Marshal.SizeOf, pins them or casts pointers to them will now behave differently. Any code that reads or writes the removed fields, such as hit.WorldImpact or material.Restitution, will fail to compile. I need to search the project for every use of each of these types before I trust the result. The same goes for anything that reaches ShapeBase on the plane or mesh descriptors.

Two tests also go: SleepinessSetsTheSleepThresholds and StaticBodyInertiaTensorIsTheIdentity. The reason for dropping them is not stated. I still need to check whether they depend on anything in this file before I tie the two together. After that, the real check is that the whole solution builds with no remaining reference to the removed fields. The other tests, such as EachForceTypeReachesTheActor and the joint break-state test, should then still pass, which confirms that nothing at run time read these layouts.